RegisterModule reads its switches from the raw command line and treats every "/" as the start of a new switch. Because of that, a switch value can't contain a slash. That rules out an uninstall command that carries its own switch, such as "RegisterModule.exe /i:uninstall". Those values are cut short and partly misread as extra switches. The installer needs to pass a quoted uninstall command and an icon path under "Program Files", and both must land in the module entry intact.

Right now the loop over sCmdLine searches for the next "/" starting at index 1, takes everything up to the ':' as the switch, and ends the value one character before the following "/". A quoted value like "/ucmd:C:\QM\RegisterModule.exe /i:uninstall" therefore splits in two. UninstallCmd gets only the executable path, and "/i:uninstall" is handled as a separate switch. The cause is that quoting is ignored, because the parse uses the raw string and not args.

I'll use args, which the runtime has already split according to the caller's quotes. Each argument that starts with "/" opens a switch. An unquoted path with spaces reaches me as several arguments, so any argument that doesn't start with "/" gets appended, with a single space, to the previous switch. The first argument always opens an entry, even without a slash. After that, each switch's value is simply everything after its first ':', trimmed. The existing switch statement stays as it is.

One edge case: rejoining with one space can't recover runs of spaces. That is acceptable for paths. A value that itself starts with "/" still has to be quoted together with its switch.

The test's Install string should exercise both cases. It needs a quoted /ucmd value holding "/i:uninstall" and an unquoted /icon path "C:\Program Files\QM\QM.ico". The test then asserts that UninstallCmd and LogoDLLPath come back exactly as written. Mono treats backslashes as shell escapes, so they stay doubled in the test's argument string.